Passport numbers on guest records can't hold real passports. They are stored as whole numbers, but real passports usually carry letters, for example "NO8841207". Such a number can't be stored against a guest, so it never appears in the search results list. Guests' passport numbers need to be kept and shown exactly as written.

The PassNo property on the data class is declared as int. Any alphanumeric passport number therefore either fails to convert or is lost. Leading zeros would probably be dropped too. Changing the property to string is the fix. Keeping the int and adding a separate text field would leave two sources of truth. I still need to check the storage column, the service layer that UpdateCustomer goes through, and any forms, binding or grid formatting that assume PassNo is numeric. Code that compares PassNo to 0 to mean "empty" now has to handle null or empty text.

For the test, I'll extend the existing guest search scenario. It already builds a guest, saves it through BelteTixMain.rClient.UpdateCustomer and opens the list grid. The guest gets a passport number with letters, "NO8841207". The test then asserts that the found row's PassNo cell displays that exact text. The existing check that no visible column is blank still applies, so the value must actually reach the grid.